The main window opens the block database at startup but gives no way to see or edit it. Users cannot list the blocks it holds, look at one block's details, add a block, change one, or remove one. Everything has to be edited by hand outside the tool.

The window should list every block by ID and name, ordered by ID. Picking a block should fill in all of its fields: name, description, type, ASM or BIN file, the seven offsets and the reloc offsets in hex. Users should be able to save a block, new or changed, and delete the selected one. Every save or delete should be written to the database straight away.

Right now `Main_Load` only calls `bdb.OpenDB()`, and the constructor only sets the title. The database is loaded into `bdb.BlockDatabase` and then nothing reads it. The form needs a list box, an editor made of fields and two buttons. The designer file has to declare all of these, including the group box, labels, numeric up-downs and text boxes, and it must give them the names the handlers use.

I want the list box index to map straight onto the database index, so I never have to carry IDs around in the list items. To get that, a single `ShowBlocks` routine sorts `BlockDatabase` first, then clears the list and refills it with "ID name" strings. Every path that changes the data ends by calling it. The sort probably relies on `BlockInfo` comparing by block ID, and I still need to check that. The selection handler and `deleteBlockButton_Click` can then index `BlockDatabase` directly with `SelectedIndex`. Both return early when the index is below zero, because clearing the list fires a selection change with nothing selected.

When the user saves, I look the block up by the ID in the up-down and do not use the list selection. If a block with that ID exists, it is updated. If not, a new `BlockInfo` is created and added. This means a save can never create a duplicate ID. It also means that changing the ID field and saving creates a new entry and leaves the old one where it is. I think that is the honest meaning of "save under this ID". All fields are copied over, `SaveDB` runs, and then the list is redrawn.

Reloc offsets are the only free-text numeric field. I split the text on commas and spaces, dropping empty entries, and parse each part as hex. The parse happens before any lookup or change. A `FormatException` shows an error box and returns, so bad input never leaves a half-updated block behind. On display I format each offset as upper-case hex joined by ", ". Lower-case input therefore comes back upper-cased. The seven offset boxes are filled in the order of `GetOffsetArray`, so I keep them in an array with a comment saying so. Saving assigns each named property one by one.

The type combo box is cast to `BlockInfo.BlockProgram` when saving. If nothing were selected, that cast would give a meaningless value. The constructor therefore preselects ASM, and selecting a block then sets the type from `BlockType`. Offsets can be negative, so the designer has to give the offset up-downs a minimum below zero, and the ID up-down needs a range wide enough for real IDs. I still need to settle the exact limits there.

For tests, the session helper needs `Get<T>` to find a control by name and `Press` to click a button. The test should save three blocks out of order, one of them BIN with a negative offset and mixed-case reloc text. It should then rename one by selecting it and saving, and delete another. It should check that the list reads "3 Coin", "5 High jump". It should also open a fresh `BlockDB` from disk and confirm that every field, for each list index, matches what the editor shows. That proves the on-disk order, the list order and the round trip all agree.